Several scripts have needless clutter. Screen sleep is set with a raw integer or a redundant cast, and some locals are declared and then assigned on the next line, or exist only to be compared against. The aim is to tidy this so the code reads cleanly and says what it means, with behaviour unchanged.

In GameController's start-up code, Screen.sleepTimeout is assigned SleepTimeout.NeverSleep wrapped in an (int) cast. The cast adds noise, since the constant is assignable as it is. LiveMenu writes the bare value -1 and needs a comment to explain it. I'll use the named constant in both places so the intent is plain and the comment can go. In colliderSet, a local y holds 1.59f only to be passed once into the new Vector3, so I'll inline the literal. The capsule centre gets the same value, and the horse check and weaponbtn deactivation stay as they are.

The same pattern turns up in the files that change alongside this one. SwitchLogic and instaBlood split a declaration from its assignment, so I'll merge them. lookAtEnemyArrow reaches transform through transform.gameObject for no reason. PlayerRelativeControl compares renderer.enabled against a local that is always true, so I'll test the bool directly. None of this should change runtime behaviour. A quick play-through should still show the screen staying awake, the mounted capsule centre at 1.59, and the saddle hiding on dismount.